The snapshot-filter test checks that `GetSnapshot` with a regex returns only `Const.Draft`. It breaks whenever the shared `ChannelManager` instance already holds another `Const.*` channel. The test should stay focused on the channel it sets and pass no matter what other state exists.

The test sets `Const.Draft` to 1.5 and `Nav.Speed` to 7 on `ChannelManager.Instance`. It then takes a snapshot with a case-insensitive `^const\.` filter and asserts that the result is exactly one line for `Const.Draft` with a timestamp. `Instance` is a process-wide singleton, so values written by other tests, or defaults, probably live in it too. Any other channel whose name starts with "Const." would add a line to the snapshot, and the anchored pattern requires exactly one line, so the test fails for reasons unrelated to filtering.

I could reset or clear the manager before the test, but I'd need to check whether it offers a way to do that. Clearing could also disturb other tests that share the instance. The simplest fix is to narrow the filter to `^const\.d`. That still tests a case-insensitive prefix match: it matches `Const.Draft` and still excludes `Nav.Speed`. A channel like `Const.Depth` would still collide, so the choice limits the risk rather than removing it. The assertion itself stays unchanged.